In the converters that map script strings to camera enums, callers turning a fixed readout area name or an exposure time type name into an enum have to wrap the string in a static call. They should be able to call the conversion directly on the string, which reads more naturally at call sites.

Right now ConvertFixedReadoutArea and ToEdsExposureTimeType are plain public static methods that take a string and switch on it to return a GenCameraReadoutArea or an ExposureTimeType. Every caller has to name the converter class and pass the string in. Adding `this` to the first parameter turns them into extension methods. The switch bodies and return values stay the same, so existing static calls keep compiling and behaving as before. The extension syntax only works if the containing class is a non-nested static class, which the public static methods suggest but which I still need to check.

Extensions on `string` show up on every string wherever this namespace is imported. That is the cost of the nicer syntax, so I keep the change to these two methods. I still need to look for name clashes with other string extensions. The other files probably switch their call sites to the new form. A test should check that both call forms give the same enum for each listed name, and for a name that isn't in the list.